Event-raising helpers are split across two parallel helpers, EventRaiser and a second one named EventRaiser2, and callers pick between them inconsistently. The wanted outcome is one helper that every event raiser uses, so the duplicate can go and future code has a single obvious choice.

Today Connection's OnSending, OnSent, OnReceivedPlain and OnReceivedPrefixed all go through EventRaiser2.RaiseEvent, passing the handler field, this, and the args. WorkQueueDispatcher.OnError does the same with an explicit generic argument. The second helper's name is unclear. Having it beside EventRaiser invites drift in how handlers get invoked. I want EventRaiser to be the single entry point. For that, its RaiseEvent must accept the same shapes: a generic EventHandler<T> field with a sender and args, for Packet, the two message event arg types, and ErrorEventArgs. That probably means merging overloads into EventRaiser, which still needs a look.

I am retargeting the call sites rather than keeping EventRaiser2 as a forwarding alias, because an alias leaves the ambiguity in place. Every remaining EventRaiser2 reference across the project has to move too before the helper can be deleted. A test should confirm that each On* method still invokes its subscribers with the right sender and args, and that a null handler field raises nothing and throws nothing.